The colleague presence list decides what to show in a roundabout way: its loop re-checks whether presence is available and builds a throwaway empty array to skip itself. The list has three exclusive states: unavailable, nobody online, or the names. The code should read that way, with the same display.

Right now the method adds "Присутствие недоступно" when presence is unavailable, or "Коллег в сети нет" when `colleagues` is empty. Then, separately, it loops over `presenceAvailable ? colleagues : new Dictionary<string, object>[0]`. The result is correct, but only by accident of structure. The ternary repeats a condition the if-chain has already tested, and it allocates an empty array just to make the loop do nothing. It also hides that the notice and the names never appear together. Making the loop the final `else` of the same chain states the three cases directly and drops the ternary.

I checked the edge cases. If presence is unavailable, the first branch wins whatever `colleagues` holds. If the list is empty, the second branch runs, and the loop would add nothing anyway. So the output stays the same. A test should pin each state: only the unavailable notice, only the empty notice, or one "● " label per colleague name.